The strip chart's history mode, which lets a user view older buffered samples instead of only the live window, has no automated coverage for how it is toggled by mouse. Clicking on the X-axis area should switch history mode on, and clicking it again should switch it off. Clicking inside the plot area should leave it unchanged. We want a test that locks this in so future changes to hit-testing or layout do not quietly break it.

StripChart derives from BaseGraph, which works out an m_plotRectangle and an m_xAxisRectangle during layout and paint. StripChart handles OnMouseDown to decide whether a click should toggle HistoryMode. The only ones who know those rectangles are the graph itself, and they are private fields. OnMouseDown is also protected. To test the real hit-testing instead of a copy of it, I plan to render the chart first so the rectangles exist. I will use the existing Paint helper Render, as the other tests in this class do. Then I read both fields through reflection and call OnMouseDown through reflection with synthetic left-button MouseEventArgs. Using the real rectangles means the test follows any layout change and does not hardcode pixel positions.

The setup needs data. I give the chart a DisplaySize of 10, a BufferSize of 50, and 30 values, so there is more buffered history than the display shows. This way history mode is meaningful. I click three times. A click at the center of the plot must leave HistoryMode false, so an ordinary plot click does not toggle it. A first click at the center of the axis must set it true. A second click there must set it back to false, which proves it is a real toggle and not a one-way switch. Clicking at the centers avoids ambiguity at the edges of the rectangles. I need to add the System.Reflection and System.Windows.Forms usings.